When a player saves under one device region and comes back under another, saved timestamps are read wrongly. An active temporary boost may be lost or mistimed, and the last-offer times may be wrong too. Saved dates should be read correctly whatever culture the device uses when the game restarts.

Today, save times such as mFechaSerializacion, mTimeUltimaMellora and mTimeUltimaMellora2 are written with DateTime.Now.ToString(), which uses the current culture's format. A date written under en-US (month first) does not read back reliably under es-ES (day first). It can fail to parse or, worse, parse into a different date. I will switch every writer to the round-trip "o" format: in GameManager, in Banco's constructor and UpdateTiempoDeJuego, and in UIPopupEleccion and UIPopupMelloras. The readers probably need to match, parsing with the invariant culture and round-trip styles. I still need to check those parse sites. Saves written before this change in the old local format are an edge case, and they may need a fallback parse.

For the test, I will extend the temporary-boost test. It sets the culture to en-US, earns the boost, and quits. It then sets es-ES before Arrancar, restoring the original culture in a finally block so other tests are unaffected. After the restart, mMelloraActiva must still hold the same mId and its button must still be active.